On the small default screen, the example harness still runs the plain scene_logo and scene_boat. A real device of that size would get their _2x variants. Tests only reach the 2x path if they register scene_logo_2x by hand, so the usual path through logo and boat skips scene selection entirely. I want every start, back-navigation and play-through to land on the scene the real game would pick for the screen: the _2x variant on small screens, and the plain scene on a screen taller than that. Scenes with no variant, such as the catalog, should keep their own name.

Today the start test takes the default path and expects scene_logo. It has to register scene_logo_2x itself before it can see the 2x choice, then raise Host.screenHeight to 769 to get the plain logo back. So the selector clearly prefers the _2x name on a small screen only when that scene exists, and the harness never registers it. Everywhere else the tests expect plain names: the logo after Back from the menu, the logo reached from catalog, and scene_boat after Play. That makes the suite exercise a path real small-screen devices never take.

The fix I prefer is for the harness to register both the plain and the _2x name for logo and boat, each built by the same builder, since the variants differ only in assets. Separate builders would just duplicate code. Once that is done, a hand registration inside a test is redundant, so the start test drops it. It expects scene_logo_2x by default and scene_logo only with a screen height of 769. The start assertions, the Back-from-menu path and the post-Play boat all switch to the _2x names. The same switch is needed in the other suites and in the shared helper that plays to the boat, which probably waits on scene_boat.

One edge I want pinned down is scenes without a variant. With the height set back to 600, asking SceneSelector.GetSceneName for "catalog" should still return "catalog", so small screens don't send the catalog to a _2x name that isn't there. The 769 case guards the bound from the other side. The language-dependent sprite assertions should stay unchanged, because the 2x logo is built by the same code.